The in-game tests only check that a stage starts and that placing pieces scores. They skip the player journeys that matter most: choosing a booster in the start popup, swapping shapes, using the mini hammer, pausing, running out of turns, continuing or trying again, and clearing a stage for stars, coins and the next stage. The stage is also entered differently from how the game enters it, and the automatic piece placement rarely fills rows, so a clear cannot be reached on purpose. I want those journeys covered end to end, with failures that say why they failed.

Right now StartStage makes a new device, logs a guest in over the local server and sets the user's character, episode and stage. It then sends stageinfo and stagestart and jumps into the Ingame scene with GameHarness.Load. That skips what the Title and lobby leave behind: there is no UI Root, no PopupManager, master data is never loaded, and UIManager.list_StageData is never filled. For a test that opens PopupGameStart and presses its start button, the game's own popup and scene flow has to run, so those pieces must exist first.

I'll split the login half into its own helper that sets up the device the way the lobby hands it over. It creates a blank UI Root and a PopupManager object. The PopupManager object is switched off while the component is added and then switched on again, so it starts the way a scene object would. The helper loads master data on a coroutine hosted by that manager and fills list_StageData from the lounge reply. StartStage keeps its stageinfo and stagestart steps but enters the stage through SceneManager.ChangeScene("Ingame", null), the same path the popup probably takes. Then both the direct route and the popup route can end in one shared wait for GS_PLAY. When that wait times out, its message should report the game state, the SerialJobManager job counts, the scene progress, the async load flag, and whether the board and shape manager exist. A hang in the scene pipeline is otherwise opaque. The large network timeout stays, because unpaced frames run simulated time ahead of the server.

PlaceHint currently traces bestRcdPosition, which is a single suggestion that often leaves rows open. A clear-the-stage test needs lines completed within a bounded number of moves. ShapeManager already computes allRcdPositions, but the field is private. I'll read it by reflection rather than change game code for a test's sake, and choose the candidate with the best row fill. The score gives 1000 for a row it completes, 10 per filled cell in each touched row, and subtracts the row index so lower rows win ties. Cells whose dolStat is NA don't count toward a row. A small Dump that draws the board as text makes the clear and mission assertions explain themselves when they fail, so I'll add it to the existing mission test's message too.

The new journeys each pin one rule. With the ADDTURN booster tapped in the start popup, plus3 is set and the stage starts with turnCount + 3 turns. The swap booster exchanges cnst0 and cnst1 and uses one swap_Count. I place hints until the current and next shapes differ, or the swap wouldn't be visible. The mini hammer empties the firm cell at (0,0) without using a turn and leaves play running. During pause the state is GS_MENU, and a board tap at (2,1) leaves that cell empty. After Continue, one placement uses exactly one turn. For fail, I force the last turn. The first fail offers a continue for 5 rubies that gives 5 turns and sets b_ForceFail, and the second fail shows only try-again. For the clear, up to 25 hints must reach the clear screen, and afterward lounge maxStage is 2, the stars shown match the server's stars, and coins exceed beforeGameStartMyCoin.

Item stock assertions ask the server directly through stageinfo, with a small amount lookup by item code. That checks what was actually spent, not what the UI claims. Both the booster test and the hammer test expect 2 left after one use.

Board taps need screen coordinates, so a cell-level tap presses, holds for two frames and releases through UnityHost's mouse. Popup buttons go through UICamera.Tap or GameHarness.Tap by path.